Each form in LevelManager sets up the Shared.CWEIManager extension hook with its own ad-hoc local names (Webstyle, Chain, Notifier, cwfmDForm3 and others), which makes the repeated block hard to read and to search. The same block should use one consistent naming everywhere, with behaviour unchanged.

Today this form builds a Shared.CWEIManager from oTools in a local called Webstyle and assigns itself to WebstyleForm through an explicit object cast. It then calls Initialise with the module name, this.Name, that reference and myMessage, and ignores any result other than 1. Other forms repeat the same lines under unrelated names such as Chain/oParameter, Notifier/Referer and poEIManager/poControl. So a reader cannot tell at a glance that it is the same hook, and a text search for it misses some of the copies.

I am renaming the pair to oCWEIManager and oReferer in every form, and I am dropping the redundant (object) cast, since assigning this to an object variable is already an implicit reference conversion. I am not factoring the block into a shared helper. Initialise takes the referer by ref, each form passes its own this, and pulling it out would touch more than a rename should. The error-message locals stay as they are where they already read well, such as myMessage here. Names like strModuleVersion or CstrFormKeyValue become sErrMsg. Behaviour must stay identical: the same arguments, and the same != 1 or == 1 checks with their empty bodies. The real check is that everything compiles and the forms still load. Any remaining copies still need a search.